The service-type name lookup that maps message-type values to "Room.Property" names also registers each room's StartKey, which is a range setting rather than a message type. Names should come only from real message-type properties, and the router class should be named after what it manages.

The router builds its name table by reflecting over each room's writable int properties, skipping only PackageIDKeyScope. Its comment says it should use the same filter as BaseMessageTypeRoom.Initialize, which probably also skips StartKey. If so, StartKey's value gets stored as if it were a message type, and a real type with the same value could resolve to "Room.StartKey". The simplest fix is to skip StartKey by name next to PackageIDKeyScope. Sharing one filter helper with Initialize would be sturdier, but that helper still needs a look, so I keep the change local. I want to confirm StartKey is the only extra exclusion.

I am also renaming the class, since it mostly holds and manages the rooms. In this client, both startup paths construct it with the same six rooms and receiveMessageDispatcher, so both need the new type name. The local variable can stay serviceTypeRouter. Other call sites may need a look. A test should check that no registered name ends in ".StartKey" and that real message types still resolve.